The age-reading search result panel fails to show server media and audio results when no local Chinese character objects exist yet. The condition requires a non-empty chineseObjects array first. Results should display whenever server media and audio data are present, and chineseObjects should reflect the current data list.

Right now the branch that builds the play module types and random indexes requires chineseObjects.Length > 0, along with non-null _mediaServerResults and _audioServerResults that pass CheckHasValue(). If chineseObjects is empty or stale when this runs, probably because it is only filled later or elsewhere, the method falls through to the branch that logs "ar_main_panel_searchResult_bar：未知状态" and returns. The server data is then ignored even though it is valid. I am dropping the length check so that the server results alone decide the branch.

I also need chineseObjects to be current before the loop over _mediaServerResults.mediaList. Right after the state checks and before the UniTask.NextFrame await, I reassign it from _chineseDataLists.ToArray(). I still need to check where _chineseDataLists is filled, and whether its count lines up with the indexes used inside the loop. If it can be empty while mediaList is not, indexing chineseObjects could fail.

A test should give valid server results with an initially empty chineseObjects array and check that the panel takes the display path rather than the unknown-state return. It should also check that chineseObjects ends up matching _chineseDataLists.